The shared business and utility layer has renamed its members: the cryptic check-record base class `chkr` and the `SSQLEnc` SQL-encoding helper now have descriptive names. The check-record detail top page still points at the old names, so it no longer builds against that layer. I want this page moved onto the new names with no change in behaviour. The same id lookups, bug and comment counts, and yellow-tab highlighting should still happen. The sibling detail pages are being updated the same way.

Today `chkr_detail_top` inherits `seldenix.business.chkr`. It builds three SQL strings by joining `sChkrGuid` through `utils.SSQLEnc`: one reads chkrcd, vguid, state and assignto from chkr, one counts bugr rows by chkrguid, and one counts prm_comments rows by objguid. The two counts feed the check on defM "2" and "4" that must stay in step with DspMenu's yellow tabs. Those names no longer match the renamed shared layer, so the fix is to point the class at the renamed base class and call the renamed encoder at all three sites. I am choosing a plain rename over keeping an alias for `SSQLEnc` because the sibling pages (reqr, bugr, proj_state and the project top page) are all moving to the same names. Leaving one page on the old name would keep a second spelling alive. The menu entries here are already built with `New Object() {...}`, so that part needs nothing.

The risk is that the renamed base class no longer exposes something this page relies on, such as `db`, `utils` or the page members. That still needs a look, along with a search for any other `SSQLEnc` uses in this file. A test should confirm three things. The page still renders for a given guid. A database error still writes gsDataBaseError and stops. With m=2 and linked bugs, or m=4 and comments, the highlight flag still comes out "true".